The Excel upload handler in the Administration area names its local variables misleadingly. The variable called `filePath` holds the SQL query (`SELECT [Docentes] FROM [Sheet1$]`), and `cmdText` holds the OLE DB connection string. Anyone reading or maintaining the import code can easily mix them up, for example by passing the wrong one to the connection or the command. The variables should be renamed to match what they hold. The extension lookup should also drop its redundant string conversion. Behaviour must stay exactly the same. The only goal is code that is easier to read and safer to edit.

Right now the method declares `filePath` and `cmdText` next to each other, with Spanish comments that hint at their real purposes. `filePath` gets the SELECT statement against `[Sheet1$]` and is later passed as the first argument to `new OleDbCommand(...)`. `cmdText` gets the Jet 4.0 provider string for `.xls` or the ACE 12.0 provider string for `.xlsx`, and is handed to `new OleDbConnection(...)`. Each name describes the other variable's job. That is a trap: `OleDbCommand` has a `CommandText` property, so "cmdText" reads as if it belonged to the command, not the connection. There is also a real path variable, `pathToExcelFile`, close by, which makes `filePath` even more confusing.

I'll rename them to `query` and `connectionString` and update every use: the declarations, both branches of the extension check, the assignment of the SELECT, the connection constructor and the command constructor. I'm not folding them into constants or inlining them. The connection string depends on the branch, and keeping the structure as it is keeps the change purely cosmetic. Separately, `Path.GetExtension` already returns a string, so the `.ToString()` before `.ToLower()` does nothing and can go. If there is no extension it returns an empty string, and both forms behave the same for that.

Since this is a rename, I need to check that no other reference to `filePath` or `cmdText` remains later in the method, for example in the catch or finally blocks. Otherwise the build breaks. I'll search the rest of the method for them. There's no new logic to test. A quick manual upload of one `.xls` file and one `.xlsx` file should confirm that the `Docentes` column still loads into the DataSet.